Two scanner bugs. With the scan bypass enabled, the scanner reports a target as already scanned as soon as its ore group starts scanning, not once the group is actually scanned. Also, turning the scanner off leaves it reporting itself as active. Both should report the true state.

Right now hasScannableTarget in bypass mode asks ECProgress.IsScanningInProgress for the target's ore group. That means a target counts as done while its scan is still running, and that contradicts the doc comment, which says the whole ore group counts. The fix is to ask whether the ore group has been scanned, through ECProgress.HasScannedOreGroup. The non-bypass path through HasScanned stays as it is. The second bug is in TurnOff. It clears _isOn but sets State to PreUse, and isActive treats PreUse as active, so a scanner that has been turned off still reports active. Setting Idle there makes isActive false. I still need to check that nothing depends on TurnOff leaving the scanner in PreUse.

For tests, I'll extend the existing scanner test to call TurnOff and assert that isActive is false. I'll also add a bypass test: look at the target, press, step partway, and assert there is no target yet; step further and assert there is one. The test has to restore IsScannedBypass in a finally block, because the flag is global and would otherwise leak into other tests.